On the promo-code entry screen, the five code text fields are placed horizontally as if the board always started at the left edge of the screen. When the board play area is offset, for example on wider screens where it is centred, the fields drift to the left and no longer sit under the "enter promo code" banner drawn on the board. They should line up under the banner wherever the board is drawn, so the screen looks right and the fields are where the player expects to tap or type.

Each of the five fields, focuscode1 through focuscode5, is drawn with GUI.TextField in a Rect. Its vertical position already starts from boardplayarea.yloc plus scafht plus a per-field step. Its horizontal position, though, is only textureboard3.width * scale / 2 - 160 * scale / 2, which is half the board's width minus a fixed half-width. That expression assumes the board's left edge is at x = 0. So the x coordinate is relative to the board, but it is never moved into screen space, while the y coordinate is. Whenever boardplayarea.xloc is non-zero, every field is shifted left by exactly that amount.

The fix is to add boardplayarea.xloc to the x of all five Rects, the same way yloc is already added to y. I could move the fields inside a GUI.BeginGroup at the board origin, or compute the x once into a local. But the y side already uses explicit offsets, and the five calls are written out one by one. Adding the missing term to each keeps them uniform with the surrounding code and leaves the width, height, the 5-character cap and the ToUpper handling alone. Because xloc is the only thing that changes, the fields stay where they are today whenever the board sits at x = 0.

The rest of the Rect is not touched. The 160 used for centring differs from the 200 used as the width, so the fields are not perfectly centred even after this. A test should therefore allow a tolerance rather than demand exact alignment.

The test for the refused-code path should compare centres. It takes the centre of the focuscode1 field and the centre of the enterpromocode_lit banner and checks that they are within about 30 board units, scaled by p.game.scale. It should still check that the field shows "ABCDE". Alongside this, the network handling also changes. A reply that lacks DATAOK now clears currentlink only on success, so the same link is asked for again, and a timed-out request is disposed before it is retried. The test stub replies need a DATAOK tag so the bad-code path still completes, and a case for a 200 reply without DATAOK belongs in the retry theory.